Several problems with date entry and the editable person form. The date control's day box should carry the field's own id, so that focus moves and labels reach it. Today it may use a generic id. Typing a new day and then leaving the box should update the bound date right away, with no need to press Enter in the year box. Clearing the hidden date picker should set the bound date to null and empty the day box. In the pager's edit mode, the birth and membership fields should become editable along with the name, and lock again after saving.

Right now the test treats the day box as #eDay, sitting next to #eMnth and #eYear. It checks that the bound date is shown, that a short year is completed on Enter, that clickForDatePicker is invoked once, and that picking a date through #hiddenDate fills the day back in. So nothing covers a bare day edit followed by focus-out, and nothing covers an empty picker value. The date component probably commits only on the year box's Enter, and probably parses the picker value without handling an empty string. I want the day box to take the bound field's id, here dtJoined. That way other code that moves focus by field id, such as the Enter-to-next-field chain ending at dtPeriod elsewhere, lands on the first editable part of the date, and I don't need a separate wrapper id for it.

The component has to write the date back when the day box loses focus. It keeps the current month and year, so entering 20 over 15/03/2024 gives 2024-03-20. An empty picker change has to clear the value to null and blank the day box, not throw or keep the old date. The existing short-year flow (5, 06, 25, then Enter) and the single clickForDatePicker invocation must keep working unchanged. The page markup that uses the date control needs its ids updated. The pager page also has to tie the disabled state of pgBirth and pgMember to the same edit flag that pgName already follows, rather than leaving them fixed.

The tests should pin down several behaviours. The three boxes show 15, 03 and 2024, with the day box under its new id, and focus-out after typing 20 commits the date. A picked 2023-11-30 shows 30 in the day box, and an empty pick gives a null date and an empty day box. After Edit, pgBirth and pgMember are enabled, and after a successful save pgBirth is disabled again, alongside pgName.